Basic Auth credentials containing non-ASCII characters, such as accented letters in a login name or key, are sent mangled: each such character becomes '?'. The server then rejects valid accounts. Credentials should reach the server with every character intact.

In both places where the Basic Authorization header is built, once for the HttpClient path in AuthServerRestApi and once for the WebClient path, the code concatenates LoginName, a colon and LoginKey. It turns that string into bytes with Encoding.ASCII before base64-encoding it. The existing comment even notes that ASCII replaces non-ASCII characters with '?'. So any user whose name or key contains such a character sends a different credential than the one they typed. I'll switch both calls to Encoding.UTF8, which is what most servers expect for Basic credentials today. I'll also reword the first comment so it no longer describes the lossy behaviour.

Pure ASCII input produces identical bytes under UTF-8, so existing users see no change. Both call sites must change together, or the two paths would disagree. A test should check that a name like "José" with some key base64-decodes back via UTF-8 to the exact original string, and that an ASCII-only pair yields the same header as before. I should probably check whether the server side decodes with UTF-8 too.